The SQL Server provider's "does the configuration database exist" check gets its connection string from the administration database setting through an accessor whose name, `a()`, says nothing about what it returns. It should use the setting's descriptively named SQL connection-string builder, so the check keeps building against the reorganised configuration types.

`DatabaseExits` opens a `SqlConnection` built from `AdministrationDatabaseSetting.a().ToString()`. Inside a try block it then runs "SELECT * FROM DatabaseVersion" to decide whether the database is there. Its result starts as false. It is unclear what `a()` is supposed to mean. The administration setting offers `GetSqlConnectionStringBuilder()`, which states what it hands back, so I call that and keep `ToString()` as before. I don't keep `a()` around as an alias, because that would only carry the unclear name forward.

Other files are moving types into the `Cydemex.TalroZa.Server.Configuration` namespaces. One example is `Management` becoming `Configuration.Management`. So I also add a using for `Cydemex.TalroZa.Server.Configuration`, which this file now probably needs.

The open-and-query logic stays as it is. I still need to check two things. First, the catch around it should still turn a failed connection into false. Second, any other callers of `a()` need the same switch.

A test should pin two results:
- against a reachable database that has a `DatabaseVersion` table, the method returns true;
- against a missing or unreachable database, it returns false and does not throw.